When a PDF page is loaded and the file is saved elsewhere, the copy of the page ("RandomBmp.bmp") should land beside the saved file, and File > 開く should start in the last layout's folder. On platforms whose path separator is not a backslash, neither happens. Both should work regardless of separator.

Today the save path and the open dialog both find the folder by calling LastIndexOf("\\") on a full path. When the separator is not a backslash, that returns -1, so Substring(0, 0) yields an empty prefix. "RandomBmp.bmp" then resolves against the current directory rather than the folder of saveFileName, and InitialDirectory becomes empty. I'll search for System.IO.Path.DirectorySeparatorChar instead, keeping the trailing separator so the string concatenation stays as it is. I could switch to Path.GetDirectoryName, but that drops the trailing separator and would change the concatenation and the value the dialog test compares against.

For the PDF test, I delete any stale RandomBmp.bmp from ItiApp.WorkPath before choosing the PDF. After the page loads, I assert the file exists there again. The open-dialog test should read the FileDialog's InitialDirectory and expect the layout's directory plus the separator. Other uses of "\\" in path handling probably need a look as well.